The `disableAmount` option in the X9 duplicate-check setup works backwards. Setting it to true currently puts the amount into the duplicate check instead of leaving it out. It should mean what its name says. Separately, a CSV source format error is logged but then swallowed, and it should reach the caller.

In the duplicate-check setup, the branch that logs `X9Parameters` and `X9ParametersExtra` now runs when `disableAmount` is true. The comment above it even admits that true includes the amount and false leaves it out. I'm inverting the condition so that false includes the amount and true excludes it, and rewriting the comment to match. I'm keeping the parameter name as it is, because callers probably pass it by meaning. Renaming it would silently flip their behaviour a second time. Any caller that compensated for the old inversion still needs a look.

In the CSV conversion, the catch block sets `rc` to `CsvSourceFormatError` and calls `HandleException`, then falls through and returns whatever `newLines` holds. A caller can mistake that partial array for a good conversion. After handling, I'll rethrow with a bare `throw` so the stack trace is kept. Tests should check that `disableAmount` true excludes the amount and false includes it. They should also check that malformed CSV now raises an exception rather than returning lines.